Three fixes are needed in the game-service manager. GetMyLPlayerInfo returns nothing, or the wrong profile, for the local player after their profile has been loaded. The rank lookup reports first place when the player has no score. A profile icon whose load never starts stays marked as loading forever, so it can never be fetched again.

GetMyLPlayerInfo looks up profileCache with currentRank.ToString(). The cache is keyed by user id, so the lookup misses the loaded profile or hits the wrong one. I'll key it with playerInfo.id instead. Before sign-in that id is probably null, and ContainsKey would throw on a null key, so I fall back to string.Empty. The rank-search method has a similar wrong default. When no sorted entry matches the player's id, it returns 1, which can't be told apart from a real first place. Returning -1 makes "no player score" explicit. Callers that treat the result as a rank still need a check, because they may now need to handle -1.

In the icon loader, profileIconIsLoading[url] is set but only cleared on the branch that actually downloads. In the else branch I'll reset it to false so a later call can retry. The test should load the local user's profile through LoadUserProfile and then assert that GetMyLPlayerInfo().id equals Social.localUser.id.